Three touch and keyboard input cases need to be fixed and covered by tests.

First, after a level command adds a fifth player slot to the input relay, the keyboard must still drive slot 0.

Second, if parry is pressed, released, and then pressed again by a different finger, the second press must register as a fresh press just like the first.

Third, a finger that starts on the box menu's zone and is dragged upward must keep stepping through boxes, one per 30 px, for as long as it is held. It should not stop after a single step.

Players lose control or actions in each of these cases.

The relay already covers several cases. Keyboard movement, box-menu charge and touch parry work in the simple path, and the pause handle opens the pause menu once it is dragged past 60 px. Three paths are not covered. When the level sends "Boos4", the relay gains a slot, and I suspect the per-slot arrays or the keyboard-to-slot mapping are rebuilt in a way that drops the keyboard from slot 0. For parry, the state probably keys on the finger that first pressed it. A second press from a new finger id after a release may then never be seen as a press, or may leave stale state. For the box zone, the drag probably only counts while the finger is still inside the zone, or it resets its reference after one step. Either way it stops early.

I want to fix these inside the relay and the box menu rather than in each caller, because slots, fingers and zones all flow through those two places. I also still need to check how the "Boos4" handler resizes the relay arrays.

Each case gets a test in the input-mapping suite. After "Boos4", holding "d" must give a horizontal value of 1 in slot 0. For parry, finger 6 must read 2, the release must read 0, and finger 7 must read 2 again. For the drag test, I give the game twelve boxes and place the touch zone at a known rect. A finger starts inside the zone and moves about 95 px up, then stays held for ten frames, and the test expects box_current to reach 9. Every test also ends by checking that the relay reported no errors.